The production tests for hanging and unhanging only call database procedures and table adapters directly. They never go through the screens the operator uses, so a bug in those screens would not show up: how Enter advances through the boxes, the alarm messages, the grid, kilos typed with a decimal comma under es-CL, and printing. The tests should drive the real screens the way a user does, pressing Enter in a box or typing into a grid cell.

The test helper module already has pieces such as Ventana, Control and Responder for reaching a screen's form and controls and for collecting the messages a dialog shows. What it lacks is a way to press Enter the way Windows delivers it. The screen logic probably sits behind the form's ProcessCmdKey and the controls' KeyDown or KeyPress handlers, and those are protected. Setting Text alone triggers nothing. I will reach them by reflection with the existing NoPublico binding flags. In Intro I call the form's ProcessCmdKey with Keys.Enter first, and if it returns True I stop there, as Windows does. Otherwise I raise OnKeyDown on the box. Only if that does not set SuppressKeyPress do I raise OnKeyPress with ChrW(13). Handlers that rely on that suppression then behave as they do in real use.

For grid input, Teclear finds dtgPrincipal on the form that Ventana returns, makes the target cell current, and begins editing. It puts the text into the editing control, runs the form's ProcessCmdKey, then runs the grid's ProcessDialogKey with Enter so the edit is committed. Here I ignore ProcessCmdKey's return value, unlike in Intro. The hanging test then pins down the under and over alarms, in that order, and the two grid quantities, and it checks the report's RAZON_SOCIAL rows. It runs with the thread culture set to es-CL.